The cross-section plugin's inner bottom hopper panel no longer builds against the updated shared undo/redo and scripting APIs. The step that records the hopper's creation for undo/redo, together with its replayable CreateInnerBottomHopper(...) script line, still uses the old call shape. It also pulls in a namespace it does not need. I want the hopper to compile again and to keep recording exactly the same undo step and script text as before. Undo, redo and script replay of hopper creation must keep working unchanged.

Right now the hopper's creation path builds a NewGeneralScantlingsPanel3DUndoRedoAction with six arguments. They are the cross-section part, its LongitudinalStructure, the panel, the surface index Surfaces.Count - 1, the ScriptableName, and a hand-built script string. That string lists the first InnerBottomHopperParameters entry's HeightCentreline, YKnuckle1, ZKnuckle1 and ZKnuckle2 expressions, in that order. The action's constructor now expects one more trailing argument, so this call stops compiling. The file also has a `using CsisModel;` that appears to be unneeded, and it probably no longer resolves.

The smallest fix is to pass null as the new last argument and leave the script string alone. The sibling inner bottom side panel is being fixed the same way, and the girder parameters code nearby follows the same pattern with GetScriptCommand(name, null). I could fill that slot with structured argument data built from the hopper parameters. That would widen the change, and it risks changing what gets replayed, so I leave it for a separate effort. I also drop the stale using. Any other call sites of this constructor in the plugin need the same treatment, and I still need to check them.

Two existing behaviours stay as they are. The indexer throws if InnerBottomHopperParameters is empty, and the index assumes the new surface was appended last. I am not changing either one here. A test should create an inner bottom hopper, then undo and redo it. It should check that the panel is removed and restored at the expected surface index. It should also check that the recorded script line is unchanged, including the argument order height, Y knuckle 1, Z knuckle 1, Z knuckle 2.